Anyone who can reach the core service can add or remove references between object types, because the service never checks who is asking. Other edits to object types already require the caller to have update rights on object types. Reference changes should require those rights too. An unauthorized caller should get a not-authorized result, nothing should change, and the attempt should be logged.

Right now SetObjectTypeReference and RemoveObjectTypeReference in the core service only check EntitiesCreated. Then they pass the reference straight to BLLManager, so no caller identity is involved at all. To check rights I first need an identity. So both operations take a Guid userGuid as their first parameter, in the service class and in the service contract interface, where the XML doc comments also need a param entry. Any client proxies and callers of these contract methods will need updating and still need a look. I'm reusing the existing BLLManager.IsAuthorized with CommonSystemTypesID.ObjectType and TaskTypes.Update. This matches how object type edits are treated elsewhere, rather than inventing a separate permission for references.

The check sits after the EntitiesCreated guard, so the ENTITIES_NOT_CREATED result keeps priority. It also sits before any BLL call, so a denied request never reaches the DAO. I log a warning that includes the GUID and return Results.NOT_AUTHORIZED. A test should use a GUID that matches no user and assert NOT_AUTHORIZED for both operations. It should also record DAO calls through a fake and assert that none were made.